The level select screen gives no way to reach the level items it builds. Tests and other code cannot inspect each level's number, stars or lock state by index. Picking an unlocked level also sets the current level on Main but not in the saved user data. The item list should be reachable by level index, and the chosen level should be saved.

Right now LevelSelectCtrl asks Main for the "LevelData" keys and makes one GameObject per key. For each item it sets level, grade and the lock state on the LevelItem component, then drops the reference. Nothing keeps an index-ordered collection of those items, even though the class probably already declares a leveItems field. I'll fill that array, sized to gameObjects.Count before the loop, with each item's LevelItem at slot i. That keeps it paired with the keys, the same way the loop already does. Calling FindObjectsOfType would not guarantee that order.

In the click handler, an item that is not locked sets Main.nowlevel and curLevel but never touches GetUserData().nowlevel. The choice is lost as saved data. I'll write evt.level there too, ahead of the existing assignment. It goes inside the !lockFlag branch, so locked items leave it alone. Tests should check three things. The array's length matches the key count, and item i has level i. After a tap on an unlocked item, both Main.nowlevel and the user data hold that level. A locked item changes neither.